In the album, pressing Use on a collection card does nothing to the team. The team can already enter swap mode and replace a slot's card, but nothing in the game connects the album card's Use button to it. Today the team test only passes because it wires that connection itself. The wanted flow is this: Use on an album card, then a tap on a team slot, puts that card in the slot. The swap is saved locally and on the backend, and the slot's "+N" hint disappears. The album card's level number should also follow the card's level after an upgrade.

The team test currently builds a bare "Team" object with its eight slots. It then calls `EnableForChange` on `AlbumTeamController` with the Robot's stats and the Attack class tag. It also adds its own listener to `SignalOnTeamChanged`, and that listener records the swap and calls `ChangeTeamCard(position, CardID.Robot)`. This proves the team controller can show the "+45" hint and swap a card. It also shows the gap: the test has to act as the glue, and in the game nothing plays that role. `AlbumScreenController` only holds a `TeamController` reference and does nothing with it.

The glue belongs in `AlbumScreenController`, because the album screen owns both the card collection and the team. It listens to `CardController.SignalOnCardAction`. On `CardAction.Use` it remembers the card's `LinkedCardID`, looks up the cached card, and puts the team into swap mode with that card's level stats and class tag. When the team reports a slot tap through `SignalOnTeamChanged`, it calls `ChangeTeamCard` with the remembered card. I could instead have the team controller listen for card actions directly. That would tie the team to the collection's cards, though, and the team would then need to decide which Use presses count. Keeping it in the screen leaves `AlbumTeamController` as it is.

The listeners go in `OnEnable` and `OnDisable` so that a hidden album ignores card actions from other screens. One consequence is that `TeamController` must be assigned before the screen first enables. The test therefore has to build an inactive "Album" parent, put "Team" under it, attach the screen controller and assign `_team`, and only then activate it. I also need to check how `_cardToUse` behaves: it starts as `CardID.Undefined`. A team change should only arrive after swap mode was entered through Use, but I'll confirm the team can't raise the signal any other way.

The level number is a separate gap. When `CardController` refreshes an owned card, it hides the not-found marker and shows the in-team image, but it never writes `View.LevelNumText`. I'll set that text from `player.Data.Level`, guarded by a null check like the neighbouring view fields. Whether setting `Level` on cached data triggers that refresh right away probably depends on existing data-change handling, which I should confirm.

Now the test itself. It builds a Robot card with `CardScene.BuildCard` under the album parent and gives its view a "Use" button from `ButtonsRoot`. After loading it links that card to `CardID.Robot`. The swap is driven the way a player would do it: tap the card's main button (probably to reveal its actions), then tap Use. The "+45" on the attacker slot must still appear. The self-made listener and its swaps list go away, because the screen now owns that wiring.

After the tap on the attacker's card, the test should pin down several things. The attacker holds the Robot. Its quality addition is hidden again, so swap mode ends. The local save and the PlayFab accounts file still record Robot as attacker and as the selected card. Finally, setting the Robot's cached level to 2 must show "2" in the album card's `LevelNumText`.